When staff data comes from an XML file and the user ticks and links email, staff code and staff ID on the headings page, the imported staff rows do not come out with all three values. The code and ID links for XML appear only in the on-screen labels and never reach the stored staff mappings. Each person in the XML should become one staff row carrying their email, staff code and staff ID, the same way the other file types behave.

In the XML branch of the staff ID and staff code mapping handlers, the code calls PutXmlFullyQualifiedFieldNameInLabelBoundToStaffMappingsDataset with linkForStaffIDLabel1 or linkForStaffCodeLabel1, and that is all. A comment in the ID handler says plainly that for XML the link is written only to the label, not to the mappings row. The other branch, whose case label I can't see, assigns StaffMappings[0].LinkForStaffID directly. So for XML the import probably has no LinkForStaffCode or LinkForStaffID to resolve. I plan to copy the label text into StaffMappings[0].LinkForStaffCode and LinkForStaffID right after the label is filled. That keeps the label as the single source of the fully qualified XML name and avoids rebuilding the path. The email handler should get a look to make sure it already does the same.

A second problem: the typed Staff row getters for StaffCode, FullName, Email and StaffID throw StrongTypingException when the column is DBNull. Any staff row with an unmapped or empty field would break a reader such as the test's string join. I'll have them return string.Empty when null. The test should load a two-person XML file, tick every heading, pick Email, Code and Id in the three combos, run ImportStaffData, and assert the exact rows "al@school.example|AL|101;bh@school.example|BH|102". That pins down both the order and all three values.